The arithmetic library is littered with throwaway allocations. In many places a fresh Real is constructed and then immediately replaced by the result of an operator or function call. In others, a local is computed and never read: an absolute value, a loop counter, a residual buffer. This makes the rounding paths, the modulo operator, the gamma helpers, PiFunction, Sa/NSa and several series routines harder to read. It also allocates objects for nothing on hot paths. I want this dead weight cleared out. Every public result must stay exactly the same as it is today.

Right now the rounding branches in the add/subtract/multiply-style routines follow a clumsy pattern. They build rShift from realOneForRounding, set its exponent, and then write `Real roundUp = new Real();` (or `outt`, or `rShifted`). On the next line they overwrite that variable with `x + rShift` and copy the reference back into x. The constructed object is discarded before anyone touches it, because the operator hands back its own result. The same shape appears in operator % with intX and Floor, in UIGamma and PGamma with gamma and lgamma, in QGamma, and in PiFunction. In Sa and NSa, sinResult is allocated and then simply pointed at ps.Y.

The cause is plain habit. Someone treated `new Real()` as a required declaration step, as if Real were a value type that needs initialising before it can be assigned. Real clearly behaves as a reference type. RealFromReal and the Add/Subtract/Divide helpers write into an existing instance, while the operators produce a new one. So the preallocation does nothing except create garbage. I'll collapse each of these into a direct assignment or declaration, such as `bLeft = bLeft + rShift`, `Real intX = Floor(x)`, `Real gamma = Gamma(a)`, `return Gamma(d)`, and `Divide(returnValue, ps.Y, x)`. In QGamma the local holding PGamma's result is currently named lgamma, which misleads. I'll call it pgamma.

I'm deliberately not converting everything to the in-place helper style, for example calling Add(bLeft, bLeft, rShift). That would change aliasing behaviour in code where I can't yet vouch for each helper being safe with overlapping arguments. Keeping the operator form means the value flow is identical to today, just without the dead object. I also leave the surrounding `new Real(...)` copy-constructions in %, such as x, intXtimesB, minus and test, untouched. Those copy values and are not dead stores, so removing them would be a semantic decision rather than a cleanup.

The same sweep belongs in the other SolnoTia files. The power routine computes AbsE in two branches and never reads it. The cosine series increments ccs for nothing. Asin computes Residual1 unused and routes each series term through a Residual buffer before copying into a or OneX. The arctangent-style series does the same with its own Residual. Copying a/cc or f/cc straight into the target gives the same values, because the division already produces a fresh Real before the copy. In the acsc class, realOne and dividend can fold into a single `new AsinDec(Constants.realOne / x)`. That doesn't rely on AsinDec leaving its argument alone, because the division already produces a fresh Real that nothing else reads.

Edge cases are mostly about aliasing. In Sa and NSa, passing ps.Y directly to Divide is exactly what the old code did, since sinResult was just another reference to the same object. The x == realZero early return stays as it is. In the rounding branches, each target variable is always reassigned to a freshly returned object. I don't need to confirm that no caller holds the old reference expecting it to change, because that behaviour wouldn't differ before and after anyway.

Tests should pin down bit-exact outputs across this change rather than approximate ones. They should cover values that trigger the realOneForRounding round-up paths in each arithmetic routine and operator % with positive and negative operands. UIGamma, PGamma and QGamma should be checked for a few (a, x) pairs, along with PiFunction and Sa and NSa at zero and at nonzero arguments. For acsc at 2, the result should stay near 0.5236. Asin should be tested below and above the seven-tenths threshold, and the cosine and arctangent series at small and moderate arguments. Comparing against values recorded from the current build is the simplest guard.